Stopping the hardware monitor service does not shut down cleanly. The periodic scan keeps running after OnStop, so a tick can still write into shared memory that is being closed. The network change callbacks stay attached after stop. Some shared memory mappings are never closed: the network count, the RAID item count, and any RAID status slots beyond the current item count. Stopping the service should end polling, let any tick already running finish before the mappings close, detach the callbacks, and release every mapping it created, so that a stop followed by a start behaves well.

OnStart subscribes NetworkChangedCallback to NetworkAddressChanged and NetworkAvailabilityChanged. It then starts PeriodicTaskFactory.Start with TimerElapsed every _scanInterval seconds and drops the returned task into a local. OnStop only calls UninitializeSharedMemory. Nothing stops the polling, so TimerElapsed can run during or after the close and write through handles that are going away. The network events also keep calling into a stopped service. The fix is to keep the task in a field and give it a CancellationTokenSource. PeriodicTaskFactory.Start accepts a cancelToken argument, so I'll pass the token there rather than adding a flag that TimerElapsed would have to check.

In OnStop I cancel first, then Wait on the task, and only then uninitialize. That order means a tick already in progress completes before its mappings close. A cancelled task surfaces through Wait as an AggregateException, and on the way down that is the expected outcome, so I catch and ignore it. I also unsubscribe both network handlers at the top of OnStop. Removing with a fresh delegate over the same method works because delegates compare equal by target and method.

UninitializeSharedMemory has gaps of its own. It never closes handleOfNetworkCount or handleOfRAIDItemCount, so I'll add those closes beside their neighbours. The RAID status loop is bounded by dataPoorOfRAIDItemCount, which is the number of items found at scan time, not the number of mappings created. If fewer RAID items are present than slots, the later slots leak. I'll loop over all 26 entries of handleOfRaidStatus, matching the fixed 50 already used for handleOfNetworkStatus. I still need to confirm that initialization really creates 26 RAID slots, and that CloseSharedMemory tolerates a slot that was never opened. The reader side and the alert counter are changing alongside this, but this file only needs the stop path.

A test should stop the service while a tick is running and check that no write lands after the mappings are gone. It should confirm that network changes after stop no longer reach the callback. It should also run start, stop, start and check that every named mapping, including the network count, RAID count and all RAID slots, can be created again with no handles left over.